When objects are spawned in orbit around an orbiter that is not at the world origin, their initial velocity does not point tangentially to the orbit, so they fly off or spiral instead of circling. Orbits should start correctly wherever the orbiter is placed.

Right now the spawn code places each object at a random radius around orbiter.Position, but it builds forceNormal from the object's absolute PhysicsBody.Position. That vector points from the world origin to the object, not from the orbiter to the object. The existing comment already admits the speed is only tangential when the orbiter sits at the origin. Any offset orbiter therefore skews the direction, and with it the perpendicular velocity derived from it. The fix is to take the direction as the object's position minus orbiter.Position and then normalize it as before. The gravity comment still treats G as 1, and the radius math stays untouched.

One edge case: if rad were zero the difference would be the zero vector and Normalize would give NaN. Rad lies within a band around radius, so that probably can't happen unless radius is tiny. A test should place the orbiter away from the origin and assert that the initial velocity is perpendicular to the offset from the orbiter.